The XML configuration class is unreliable in several ways. It throws NullReferenceException when the file lacks sections such as piddefinitions, series, BL2 or BL3 VRS definitions, or when a PID definition has no matching PIDs. The image lookups return a bare hardware ID or "ID1-ID2" key instead of an image path when nothing matches. 8-byte hardware IDs are decoded wrongly. Readers are left open after a parse error, which can keep the file locked. The non-MX5 VID/PID loader should read every entry in a section. Missing data should degrade gracefully, and the file should be released after a failure.

Several loaders reset their list to null before parsing: PidDefs, Serieses, BL2HwPids, BL3VrsHwPids and others. The list is probably only created once the matching section is found. Lookups such as GetChannelName, the image resolvers, the description lookup and the matching-PID builder then iterate these lists directly. A config file that lacks a section, or a load that fails part way, turns any of those calls into a NullReferenceException. The matching-PID builder also calls Split on def.MATCHING_PIDS without checking it, so an OLD_VERSION entry without that attribute crashes too. I will treat a null list as empty at every iteration site with a null-coalescing empty list, and guard the MATCHING_PIDS split so pidlist is simply null. I prefer this to initialising the lists up front, because the loaders deliberately null them and other code may probably rely on that. The existing comment about the BL2 and VRS loops sitting inside the PidDefs null check stays as it is.

The two image resolvers end with a fallback that returns HwId, or the joined HwIds key, when no series or group matches. Callers expect a path, so they get a four-character string or "ID1-ID2" and try to load it as an image. I will return a fixed default, @"IMAGES\TALTARIA.PNG", so a device is always shown with some picture. I still need to check that this file is shipped under that folder and name.

Hardware ID decoding has two variants. Both keep the existing hex formatting for the first branch. In the second variant every other length is read at offset 2 for 4 bytes, so an 8-byte ID is cut down and anything under 6 bytes throws. In the first variant, per its comment, short arrays throw ArgumentException. I will add an 8-byte case to both that decodes all 8 bytes as text. In the first variant I will also only take the offset-2 path when the array has at least 6 bytes, so it falls through to the existing else branch otherwise. The second variant keeps its offset-2 fallback, and I will update its comment to say lengths other than 3 and 8 land there.

Load_NonMx5DevicesVidPids breaks out of the inner loop right after adding the first vidpid. The outer loop then only matches elements named NodeName, so later vidpid entries in the same section are skipped. I will break only on the EndElement for NodeName, so the whole section is consumed in one pass and every vidpid is added. Its reader is created inside the try and never closed. I will move the declaration outside and close it in a finally.

The other loaders have the same pattern: the XmlReader is local to the try, and an exception leaves it open. I will hoist the declaration in each and close the reader in the catch. I still need to confirm whether each success path already closes its reader. If not, a finally like the one in the vidpid loader is the better shape.

Tests should pin down the following. A section with several vidpid entries yields all of them. A config missing piddefinitions or series leaves GetChannelName and the image lookups returning without throwing. A PID definition with OLD_VERSION "Y" and no MATCHING_PIDS does not crash. An unmatched hardware ID yields the default image path. An 8-byte ID decodes to its full text. In the first variant, a 4- or 5-byte ID reaches the else branch instead of the offset-2 read. Finally, the file can be reopened for writing after a malformed XML load.